Unit systems are spelled three ways across the equation documents: SI, US, and Imperial. Every document should use a single metric/imperial naming, so that each equation is tagged and filtered consistently. The SI-with-0.0001 and US-without forms must keep going to the same two outputs.

This check builds two inline equations. The first scales the cot θ term by the k_Constant value "0.0001" and is tagged IxveTix.UnitSystem.SI. The second is the same expression without that factor and is tagged IxveTix.UnitSystem.US. Elsewhere, the same enum is compared as UnitSystem.Imperial, so the names are already inconsistent. Renaming the members to METRIC and IMPERIAL gives one vocabulary. I tag the first equation METRIC and the second IMPERIAL, keeping their order and content. I don't keep SI/US around as aliases, because that would let the mixed spellings continue. This file only passes the value into DocumentEquationInLine, so there is no branch logic to adjust here. The comments still say SI and US. They still read correctly, so I leave them.

Other equation classes compare _equationUnitSystem or set a local UnitSystem to the old names. All of them need the same rename, or the build probably breaks. A test should render this check once per system. It should assert that the metric output includes the 0.0001 factor and the imperial output omits it. It should also confirm that neither line disappears after the rename.